Several engine test classes each carry their own copies of the same small helpers: the active scene's build index, whether a named object is active, and the walk from the reply through the lights puzzle to the item. The copies drift apart. They should live in one shared place that every test class uses.

PadTests declares a private static Scene property that reads SceneManager.GetActiveScene().buildIndex, and an Active(name) check built on GameObject.Find and activeInHierarchy. MenuTests declares the same two. Another test class has its own ToTheItem, which solves the lights puzzle with the sticks and waits for the flashlight description, and MenuTests inlines the same steps. I'm moving Scene, Active and ToTheItem into TestHost as public statics. PadTests and MenuTests then import them with using static Game.Tests.TestHost and drop their local copies. The SceneManagement using goes away from PadTests. A Do helper with this name exists in both files, so I'm leaving it per class.

In MenuTests, the sceneLoaded subscription has to fully qualify UnityEngine.SceneManagement.SceneManager once its using is gone. MenuTests' inline steps used to wait on Active("CloseItemButton"). The shared ToTheItem waits on the description text instead, so that test's wait condition changes slightly and needs a check. No new tests are needed. The existing suites should still pass unchanged.